The Snowman component, like several road-navigation, respawn and interaction scripts, is full of explicit (bool) casts on Unity objects. Examples are (bool)componentElseParent, (bool)destroyer and (bool)snowManParticle. These casts add clutter without changing behaviour, since Unity objects already convert implicitly to bool with the same destroyed-object-aware check. They make the collision and destruction logic harder to read and do not fit how the rest of the codebase should read. The wanted outcome is the same null/alive checks written in the ordinary implicit form, with identical runtime behaviour.

Snowman guards almost every Unity reference with an explicit (bool) cast. This covers the collision rigidbody in the impact check and the PlayerVehicleMovement found on collision. It covers the PlayerVehicle, DynamicObject and GrabStat lookups used to find a destroyer, and the firstGrabber. It also covers the combined destroyer/snowManHeadPrefab/snowManHead check, the spawned snowManHeadInstance and snowManParticle, and the player controller and unlocker in ClientOnSnowManDestoryed. Each cast calls UnityEngine.Object's implicit bool operator. That operator already runs whenever such a reference appears in an if condition or an && operand, so the cast is pure noise.

Nothing is functionally broken. The need is readability and consistency. Code in this style is hard to scan, and a reader may wonder whether the cast is there on purpose to do something different from a normal check. It is not. So I want to drop the casts and keep everything else exactly as it is.

An alternative is to switch to explicit comparisons like != null or null-propagation. I reject that. For UnityEngine.Object, == null is overloaded and also catches destroyed objects, so != null would behave the same. But ?. and ?? do not use the overload and would change semantics for destroyed objects. Removing the cast is the only rewrite that is certainly identical, because the compiler picks the very same implicit operator. I also leave the awkward existing forms, such as !(networkObject == null) and !(!base.gameObject.activeInHierarchy), untouched. They are not casts, and rewriting them goes beyond this cleanup.

The edge cases are types that are not UnityEngine.Object, where removing a cast could change which conversion applies or fail to compile. Collision.rigidbody is a Rigidbody. PlayerVehicleMovement, PlayerVehicle, DynamicObject and GrabStat are found through GetComponentElseParent, which suggests they are components. PlayerCharacter, PlayerController and PlayerControllerUnlocker are probably components too, but I should confirm that each of them and HawkNetworkBehaviour derives from UnityEngine.Object. If one were a plain class, if(x) would not compile, so the build will catch it rather than let behaviour drift. The snowManHeadPrefab and snowManParticle fields also need the same check. The && chains keep their short-circuit order, so the mass multiplication still only runs after the rigidbody check passes.

The same mechanical cleanup belongs in the files touched alongside this one. These are RoadNodeDecider and RoadNodeRoadDecider gizmo loops, RespawnOption's MakeAvaliable/MakeUnavaliable, RoadNodeBase's prefab cache and IsInsideLoadedWorld, RoadNavigationManager's path request and gizmos, and SoundActionInteract. That keeps the style consistent across the project. Comments and logic stay as they are.

There is no new behaviour to test. A regression check should pin down the existing behaviour. A vehicle hitting the snowman should get its pre-collision velocity restored. A hit with no rigidbody, or with speed times mass below 1, should do nothing. With no creditable destroyer, the snowman should stay intact. With a driver or grabber, the head should spawn, the particle should play, the object should be destroyed after 1 second, and the local player's SnowmanDestroyed stat should increment.